Clicking "Ajuda em nova janela" in the embedded web panel makes the app crash with a Win32Exception instead of opening the help page. The popup should open in the external browser, and the panel should stay on the portal page.

Today the test clicks "Site externo" and then "Ajuda em nova janela". It expects a Win32Exception to surface as the base exception from ui.Do, so the suite is pinning a crash. That exception probably comes from how the panel reacts when the page asks for a new window: the request either isn't handled or is passed to a process launch that throws on this machine. I'll have the panel handle CoreWebView2's NewWindowRequested itself. It should mark the request Handled so WebView2 doesn't open its own window, then hand the URI off to open it externally and catch launch failures rather than let them propagate.

I could fix this by only catching the exception around the click. That leaves the popup behavior undefined, though, so handling the event is the cleaner fix. Raising the event by hand is hard with a WebView2 args type, so the test needs a Raise helper that builds CoreWebView2NewWindowRequestedEventArgs for a given URI and reports whether the opener ran. The test should check that the click no longer throws, that Handled is true, that the open was attempted, and that Source is still the portal address afterwards.